When no version is given, reading an item's history reads it as the owner's workspace on the current machine has it. That fails or goes stale when that owner has no workspace here. It should return the server's latest text instead. Callers also need each item's changesets, newest first.

Right now GetHistoryItem, given a null version, looks up the owner's workspace with QueryWorkspaces(null, owner, Environment.MachineName) and takes [0]. That ties the result to whatever is mapped on the machine running the code. It probably breaks outright when the owner has no workspace there, and it returns old text when the workspace is behind. Falling back to VersionSpec.Latest makes the default mean "as the server holds it now", independent of machine and owner. I also need to update the doc comment. I could keep the workspace path and only guard against an empty list, but that would still give machine-dependent answers.

Separately, I'll add GetChangesets(path). It queries history at Latest with RecursionType.None and relies on QueryHistory returning newest first. The tests should pin down that a null version with a nonexistent owner ("nobody") returns the second stored version's text, with its changeset ID. They should also check that GetChangesets lists the two changesets in newest-first order.